Several editing dialogs lose or mishandle user input. A task stored at quarter hours, such as 8:15 to 9:45, comes back on the half hour after an unrelated edit. A description typed before a refused save, for example after answering No to the before-first-hour question, is not stored when the user then accepts. Double-clicking a project group in the link dialog accepts a project chosen earlier. The text import accepts an empty separator. The card model editor loses the renamed model, asks twice before leaving a model, and offers to save a model it has just removed. Each should behave as the user expects.

The task editor offers only :00 and :30 in the minute combos. When a stored minute is anything else, no item is selected and the combo text stays empty, so a save probably rebuilds the time on the half hour. The fix is to write the stored minute into the combo's text when no item matches. A second problem in the same form is the change detection. The description, kind, priority and status are compared only with m_Task. A refused save has already written the new values into m_Task, so the next save sees nothing changed and the new description is never stored. Comparing with the values captured at initialization as well fixes that. Those captured values then also have to be restored on Cancel, because a refused save now leaves more than start, end and title in the shared m_Task.

The first test pins down both problems. It moves the first task to 8:15 to 9:45 and changes only the title through the form, then checks that the stored times are unchanged. Next it moves the task to 7:00, before the agenda's first hour, and types a description. It answers No to the message box, then saves again and answers Yes. The stored description must be the new one. Setting the planning control's date from the date picker rather than from m_Task.StartTime fits with this, though the test does not check it directly.

In the link dialog, GetProjectsSelection probably keeps the earlier m_Project when a group node is selected, since a group node has no Tag. The double-click handler only checks that m_Project is not null, so it accepts the stale choice. I will also require a Tag on the selected node. The test selects a project, then double-clicks the group and expects the dialog to stay Closed. It then double-clicks the project and expects Saved, with m_Project being that node's Tag.

The text import checks the model name but not the separator. I will add an empty-separator branch after the existing name checks, with a warning box, and leave the save undone. The test writes a small contacts.csv and opens the form on it. It closes one message box right after setting the kernel, which is probably shown on load and still needs a look. It then clears the separator, names the model and clicks Save, expecting the action to stay Closed.

The card model editor has the most tangled flow. RefreshModelList calls SaveGrid for the current model, then reloads the list, and the new selection asks again about the same model. Setting m_CurrentModel to null after SaveGrid stops the second question. Rename depended on m_CurrentModel surviving the refresh. It should instead keep the id and select the renamed model by index in the reloaded m_ModelList. Remove must clear m_CurrentModel before refreshing, or the refresh offers to store the removed model again. The InputForm dialogs should also be disposed.

The card model test answers every message box with Yes from an Application.Idle handler and counts the boxes. It renames the second model to "Prospects" and expects the combo and m_CurrentModel to follow. It adds a grid item and then a new model, expecting one question and exactly one "Anniversaire" item stored. It then selects Prospects again, adds an item, removes the model, and expects one question with the model gone. The handler is removed in a finally block so it cannot leak into other tests. Separately, Translate on the projects control adds groups without clearing them, so that test checks the node counts stay two and four after a second Translate.